Stat values such as damage caps, explosion damage, spawn offsets, projectile velocity, ranges, durations and move speed are now plain integer values. Many places in the simulation code still cast them to long, and one even casts to long and then to int. These casts now convert nothing. They clutter already dense expressions and suggest a conversion that no longer happens. The simulation code should read these stats directly, and its behaviour should stay exactly the same.

In this file three spots still carry leftover casts. The damage cap in DamageAgainst chooses between maxDamageVsBuilding, maxDamageVsTitan and maxDamage, and only the titan branch has a (long) cast. The death explosion does the same with explosionTitanDamage. The random spawn offset passes maxDurationOffsetPerSpawn through (long) and then (int) before adding 1 for genrand_intToN. The untouched branches of both ternaries already assign to a long with no cast, so the titan fields are probably the same integral type and the casts are identity conversions. I drop them and leave the surrounding arithmetic alone: the min against the multiplier-scaled damage, the adjustment through AdjustDamageDealt, and the interval plus offset.

For the spawn offset I keep the (int) cast rather than dropping both. genrand_intToN takes an int, and the field is probably wider, so the narrowing stays explicit. The same cleanup is needed wherever these stats are read: attack range and break range checks, attack durations, projectile velocity when spawning, lava lifetime, search radii, and move speed. Those reads sit in other files. If any field is still a wrapper type rather than a plain integer, removing its cast would either fail to compile or pick up an implicit conversion, so that is worth a check. A test should show that damage against titans, buildings and ordinary units is still capped by the right maximum, and that explosion damage follows the same split. It should also show that a seeded spawn sequence produces the same nextSpawn values as before.